When the environment setup program runs for a second company after another company already exists, it adds that company's parameters but never creates the company row itself. Each run should ensure the requested company exists, so several companies can be set up in one database.

Today the setup procedure decides whether to insert the company by opening cursor P001L2, which selects every EmpresaId from Empresa with no filter. Once company 1 exists, that loop finds a row on a later run for company 2, so the insert into Empresa is skipped. The per-company EmpresaParametros are still written, which is why the current test accepts one company row alongside 16 parameters for company 2. That expectation records the bug, not the desired behaviour.

The fix is to make the existence check specific: P001L2 gets WHERE EmpresaId = @AV8empresaID, the procedure passes AV8empresaID when executing cursor 0, and both data-access variants need the parameter declared. In the variant with its own parameter-binding switch, cursor 0 also needs a case that binds it. The test should pin down that Empresa holds ids 1 and 2 afterwards, company 2 still gets 16 parameters, and Parametros stays at 39. A rerun for an existing id should probably still find that row and skip the insert.